The Issue 19 re-verification tests cover Social IT groups under W8 but not the workspace data the web client loads through FeedsService.asmx GetWorkspaceData. A regression there, such as a joined group missing from the workspace's group list, would go unnoticed. The W8 test should also confirm that the workspace data returns the tenant's groups, including a newly created one.

The W8 group test currently creates a group, joins user1 to it through GroupController.JoinGroup, then checks filtered GetGroups, GetMemberships and LeaveGroup. None of this touches the feed side. FeedController.GetWorkspaceData(session) probably backs the GetWorkspaceData web method and returns a dictionary holding the tenant's settings and every group. I want one assertion that the freshly created group shows up under the "allGroups" key. It goes right after the join, while the group and membership still exist, and before the leave and cleanup. I cast the value to IEnumerable<Group> and look for the group's RecId with Assert.Contains. A count would be brittle because the tenant has other groups.

I still need to confirm that the dictionary really stores "allGroups" as something castable to IEnumerable<Group>. If the key is missing or has a different type, the test throws instead of failing cleanly, which is acceptable but worth checking. The class summary should also mention workspace data under W8 so the doc matches what is verified. No production code changes.